In the prescription settings window, ticking "direct printing" and saving does not stick: the box probably comes back unticked when the window reopens. The box that turns on the models-list printing may also sit outside the visible window. Both settings should be reachable, and both should survive a save and a reopen.

Today the save routine writes cbImpDirecte's state under the key ImpressionDirecte in the "ordo_struct" section. The reading side probably looks in "ordonnance", so the value is lost between sessions. That still needs a look. I'd rather move the write into "ordonnance" than move the reader. Other code that decides whether to print directly probably reads that section too, and moving the reader would split the setting across two places. CheckBox_ActiverListeOrdo may have a layout position that puts it beyond the form's client area, so a user could never tick it.

The existing round-trip test already toggles Check12 and the separator, saves through fermerEnEnregistrant, and reopens the window. I'll extend that test rather than write a new one. It should first assert that the list box's rectangle, mapped to screen and back to the form's client coordinates, lies inside the form's ClientRectangle. Then it ticks both boxes, saves, reshows the window, and asserts both are still checked.